The AlvoRia COM wrapper for the light control command does not build. Its dispatch interface is declared twice, once inline and once in ILightControlCommand.cs, and the Type property hands the Leadtools enum back and forth where the COM-facing AlvoRia enum is expected. It needs to compile and keep exposing the AlvoRia enum to script clients.

Right now the file declares the light control dispatch interface inline, and ILightControlCommand.cs carries its own copy with a separate GUID and IDispatch. Two declarations of one interface in one namespace cannot both compile. The Type property also returns _theObject.Type as it is and assigns value straight back. Those are distinct enum types, AlvoRia.LightControlCommandType and the Leadtools one, and C# has no implicit conversion between them. I'm keeping the standalone interface file as the one that gets built. I'm not deleting the inline copy; I'm wrapping it in #if ALVORIA_INLINE_INTERFACES with a comment that says why it's left out. That keeps it as reference and matches what the sibling wrappers get.

For Type I cast explicitly both ways. An explicit enum cast only works if the numeric values of the two enums line up, and I still need to check that they do, because a mismatch would map the wrong value silently. The same fix goes into the other wrappers with constructors and type properties, such as MathematicalFunction, SwapColors and GrayScaleToDuotone. A test should round-trip each Type value through the wrapper and check that the library command sees the matching value.